After a video recording is stopped by hand, its max-length timer still runs. If a new recording starts soon afterwards, the old timer can cut it off early. Also, when starting the recorder fails, the camera is left marked as recording and still reports that recording started. Each recording should get its full length, and a failed start should not look like a recording.

At the moment the toggle method stops the recording if one is running. Otherwise it creates a new Timer that calls StopRecordingVideo after cameraParameters.VideoMaxMilliseconds, then calls StartRecordingVideo. It never disposes the previous timer. Say the user stops by hand and starts again one second later. The first timer is still pending and fires in the middle of the second recording, stopping it early. The simplest fix is to dispose any existing timer before I assign the new one, using timer?.Dispose(). I could also dispose it inside StopRecordingVideo, but disposing at the point of replacement covers every path, including the one where the timer itself did the stopping.

In StartRecordingVideo, the catch block passes the exception to camera.ExceptionHandler. It then falls through and fires VideoEventHandler with StartRecording. I will reset isRecordingVideo to false and return from the catch, so the next toggle does not try to stop a recording that never started. The test should use a short max length, stop the first recording, and start the next one a second later. It then waits past the point where the first timer would have fired and checks that the screen is still LessonActivity.